On Linux under Mono, opening a link or document from the program fails once the shell can't open the target directly. For example, "Specifiche tecniche" opens no PDF. The target should open with the desktop's default handler, using a path valid on that system, and the program should keep running.

When the first Start fails, the Catch falls back to rundll32.exe with "shell32.dll,OpenAs_RunDLL" and the link, which shows Windows' Open With dialog. Under Mono on Linux there is no rundll32, so that second Start throws and the exception reaches the caller. ILink is probably built with backslashes, which are wrong on Linux.

I'll keep rundll32 as the default and switch only when rundll32.exe is missing from SysDir. In that case I'll start xdg-open with UseShellExecute off, replace backslashes with Path.DirectorySeparatorChar, and quote the path so spaces survive. Checking for the file is more direct than testing the platform. A failing xdg-open still reaches the caller, as the Catch comment says.

The test should put a fake xdg-open on PATH, click cmdSpecifiche, and check that the script receives the forward-slash path to Specifiche_CU_2015.pdf. It should also check that both forms stay visible and that no error message appears.